Recalling a saved spectrum trace into another trace of the running analysis is unreliable. The "reload this file" request is currently recorded as the ordinary current-acquisition source, so a recalled trace and one the user has set back to live data look the same to the code. Other places also test trace-source values that no longer match one another. A recalled trace should keep the saved points, so delta markers can measure against it. Setting it back to the current acquisition should make it follow live data again.

Today the trace-content cell's Restore override turns a stored File value into CurrentAcquisition. UpdateDoRestore does the same when a client gives a non-empty filename while the source is File. UpdateDoRestore then forces a file restore only when the content cell was restored, its value is CurrentAcquisition and the filename is not empty. So CurrentAcquisition means two things at once: "follow live data" and "load the named file now". Because the restore test keys on that value, what happens for a user who simply picks the current acquisition depends on change reasons and a leftover filename, not on an explicit state. That is fragile.

Rather than add more flags around CurrentAcquisition, I'll use the RestoreFromFile value as the explicit "reload from file" request. Restore, the client-filename path and the forced-restore condition will all test for it, and the comments will say so. The empty-filename fallback to Default stays as it is. The other files have to agree. The settings control treats RestoreFromFile and CurrentAcquisition as unchecked and File as checked. Ticking the box sets RestoreFromFile unless the source is already File. Bitmap, multi-trace, CCDF and vertical-control code compare against File instead of Saved or SameAsTrace1. The trace save dialog should use SaveTrace and save the selected trace, not the analysis data. Any remaining uses of the old values still need a look.

A test should save trace 1 at a tone, move the frequency, and recall the file into trace 2. Trace 2 should hold the saved points and peak while trace 1 follows the new frequency. A delta marker on trace 2 should read its offset from a reference marker on the peak. Setting trace 2 back to CurrentAcquisition should make it track the acquisition again.